When a local data store file is saved with its schema and then read back, a binary column's ::fieldLength hint is lost. Exporting that table to SQL Server then gives the column the wrong type. A blob column should stay varbinary and keep its data after a round trip through the file.

The column-definition builder starts from column.MaxLength. It lets ::fieldLength in ExtendedProperties override that value only when the stored object is an int. When a DataSet is written with WriteXml and WriteSchema and then reloaded, the extended property probably comes back as a string such as "65535", not an int. The `is int` check then fails and the length falls back to MaxLength. For a byte[] column that is likely -1, which counts as no length, so GetOriginalType gets null instead of a length and picks a different type.

I'll convert whatever is stored to text with Convert.ToString using the invariant culture, then int.TryParse it, again invariant. That covers both the live int and its reloaded text, and it ignores unparsable values instead of throwing. A value of 0 or less still means no length. The test should write a byte[] column with ::fieldLength 65535 to a file, reload it, export it to SQL Server, and check that ::sqlRealType is "varbinary" and the bytes survive.